The servo settings form does almost nothing on its own. When it opens, it does not restore the saved start-window choice from the log file. It does not look for the servo interface, so the interface panel never turns green or red. The Connect button does nothing. The two position sliders do not follow each other. The register-read button and the first/next value buttons are dead. Without these, a user cannot connect to a servo, read its settings or move it by hand. Sweep and step modes elsewhere also depend on this slider sync.

Today this part of the form holds only `read_write_eep`, which sends a frame three times with a 5 ms pause, and `mn2`, which drives `Manual` from `Manual2` at four times the scale, with 1500 on `Manual2` matching 6000. Nothing sets the form up on load or answers the Connect button, the sliders or the small utility buttons. Other parts of the class already call `Manual_Scroll(Nothing, Nothing)` from the sweep and step timers, and they rely on `gHandle`, `cNumDevices` and the green interface panel being set. So the missing handlers block both user actions and the rest of the form.

On load I first close any handle left over from before, inside a Try that ignores errors, so a fresh start with nothing open does not fail. Next I read `dpc11.log` from the application base directory into `RichTextBox3`. Its second line, "0" to "3", checks exactly one of the four start-window menu items, and any other value leaves all four unchanged. Then I count the devices and read a product string. When it matches the interface name, I record the port in `cNumDevices`, turn `panel_interface_connection` green, and open the port with 1000 ms timeouts, flushed buffers, 19200 baud and flow control off. If the log file is missing, the load probably fails, and that still needs a look.

The Connect button only starts `Timer4`, and the tick does the work. While the button is checked, each tick waits 10 ms, checks the receive queue and reads a reply. If an earlier tick closed the port and the panel is green, it reopens the port with the same baud and flow settings. A reply starting with &H2B is echoed back as one byte. Then the counters reset, the EPA checkbox is enabled, progress moves in two steps of 10 with a 300 ms pause, `read_servo` runs and polling stops. With no reply, `ccr` counts up. Past 50 ticks, the label swaps between blue and red, the port is closed and `port_open` is set so the next tick reopens it. The "Please re-connect the servo." text is written once, guarded by `check_servo`.

For the sliders, I considered simply setting `Manual2` to `Manual / 4`, but that only holds at the centre. `mn2` scales the two halves separately against `Manual.Maximum` and `Manual.Minimum`. So `Manual_Scroll` inverts each half with its own factor, 600 over the distance from 1500 to a quarter of that limit, and handles exactly 6000 in its own branch so the three branches never overlap. `Manual2_Scroll` just calls `mn2`. Keeping both directions next to `mn2` in this file makes the pairing easy to check.

The small buttons are simple. `Button8` reads the register at `c` with cmd 101 and shows bytes 4 and 5 of the reply as a 16-bit value, high byte first. `Button2` sets `pos` to 0 and shows `value(pos)`. `Button1` steps `pos` forward by one per click, with no upper bound of its own.

Tests should pin down the slider mapping. 6000 on `Manual` gives 1500 on `Manual2`, and with `Maximum` 9600 a value of 7800 gives 1800. Going through `mn2` and back should return close to the starting value on both sides. The register display should turn 0x12, 0x34 into 4660. Each log value "0" to "3" should check exactly one menu item, and other values should change none. The first-value button should always show `value(0)`.